The database restore code contains clutter: a file relocation object is built and never used, and the restore progress handler turns the percentage into a string and parses it back before setting the progress bar. Restore behaviour should stay the same, with simpler, more readable code.

In the restore routine, `prefijoMDF` is built as a `RelocateFile` for `NombreBD` and `archivoMDF`. It is never used, because the next lines add their own `new RelocateFile(NombreBD, archivoMDF)` to `restaura.RelocateFiles`. Dropping the local changes nothing about where the data file goes. The relocation still depends on the backup's logical names being `NombreBD` and `NombreBD_log`, and I leave that comment as it is.

`restaurar_PercentComplete` runs `e.Percent` through `ToString` and `Convert.ToInt32`. `e.Percent` is already an integer, so assigning it straight to `Progreso.Value` gives the same value without the detour. The existing requirement stays: `Progreso` must be set, and its `Maximum` must allow 100. The backup handler and the thumbnail height calculation elsewhere use the same string round trip, so I clean those up too. A restore test should check that the bar still advances to 100 and that the files still land at `archivoMDF` and `archivoLDF`.